In the brick translator, a few local variable names say the wrong thing about the coordinate space they hold. In the multi-brick placement check, a position built from ConstructionSpotSpacePosition plus an offset is named as if it were world space, when it is actually in construction-spot space. Elsewhere, the transformed bounds of a moved brick carry an "array" name even though they are a single BoundsInt. Since this code mixes world-space and construction-spot-space values, misleading names invite real coordinate bugs. The names should match what the values are, with no change in behavior.

In the per-brick loop of the multi-brick validity check, each brick's ConstructionSpotSpacePosition gets an offset added, is aligned with LegoGrid.AlignWithGrid, and is rounded. It is then transformed into bounds and clamped against selectedConstructionSpotBinding.Data.Bounds. The clamp delta is added, the result is re-aligned, and it goes to Intersector.OverlapBrick. Every input is in construction-spot space: the brick position, the construction spot's own bounds, and the rotation, which is ConstructionSpotSpaceRotation. Yet the variable is called pos_WS. Nearby code keeps a strict _WS/_CS suffix convention, for example newBrickPositionOffset_WS and newBrickPositionOffset_CS. So the wrong suffix is a trap for the next person who edits this loop.

I am renaming it to pos_CS. I am also renaming positionBoundsArray to movedBounds in the single-brick offset path. It holds one BoundsInt, the brick's local bounds transformed to the proposed position and rotation, and "Array" suggests a collection that does not exist. movedBounds says what it is: the bounds after the move, before clamping.

I considered converting the value to world space so the old name would be correct, but that would be wrong. ClampToBounds and OverlapBrick are called with construction-spot-space data here, so the values have to stay as they are. Only the names are wrong.

The renames stay local to the two blocks, and every use of each name needs to change together. The loop reassigns pos_CS after adding the clamp delta, and the break logic, including isOutOfBounds and isOverlapping, stays exactly the same. Nothing outside these methods refers to local variables, so no other file is affected. Because behavior does not change, no new test is needed. Any existing tests for dragging bricks near the construction-spot edge or onto other bricks should still pass, and a compile check confirms no reference to an old name remains.